The Settings window needs to start cleanly and keep its display current. Its state refresh should tick every second and the displayed battery levels should be resampled once a minute. Each `--preview` variant, including the onboarding ones, should export what it was asked for.

In the constructor, `timer` and `qBatteryTimer` get their `Tick` handlers attached and are started. Nothing in this constructor creates them, so unless they are built elsewhere, probably with field initialisers I still need to check, the window fails before it shows. I want both built right here, next to where they are wired. The refresh timer gets a one-second interval. The battery timer gets one minute, because the displayed levels should not jump on every state refresh. I will note that in a comment so nobody merges the two timers.

The preview branch queues `ExportPreviewAsync` whether it runs through the dispatcher queue for the onboarding flags or through `Root.Loaded` otherwise. It should instead call the export selected earlier for the given flag, held in `work`, so each preview exports its own view. A test should check that each flag produces its own output from the directory after `--preview`, and that both timers are running with those intervals once the window is built.